Every geometry drawer in the Direct3D 11 2D renderer reaches the same shared base-class state and helpers under different names, for example m_parent, n_, m_RenderContext and control for the render context. The helper names also say little about what the helpers do, and some are unreadable. This makes the drawers hard to read, compare and maintain. The goal is one consistent, descriptive vocabulary for the base-class members that all drawers share, and for the IGeometryDrawer2 draw entry points, across every drawer. Rendering behaviour must stay exactly as it is.

The geometry renderer derives from Direct3DPathBuilder and, through it, probably from GeometryDrawerBase2, since it casts itself to that type to call helpers. Today it reads m_parent for the render context that supplies DashStyleTexture, and m_fragmentContext for the D3D11 device and immediate context. It binds m_bufferConstant to the effect's constant buffer. Its stroke path calls ApplyPen(pen), EnterStage, MapVertexBuffer<T> and GetVertexOffset, and its brush path calls Apply(true). The sibling drawers reach the same members under unrelated names, such as m_DeviceManager, ModelViewControl, m_SetSolidColorMode and some unclear single-character identifiers. So the same concept has many spellings across files.

The cause is naming drift, not a defect in behaviour. I will give the base members one set of names: RenderContext, FragmentContext, ConstantBuffer, SetBlendMode, ChangeStage, MapVertices, UnmapVertices, and ReleaseResources as the virtual cleanup hook. In this file that means replacing each field access and helper call with the new name. The order of operations stays the same. I map, write the PenVertex or BrushVertex data through the pointer, take the start vertex from the finishing call, and call context.Draw with the mapped vertex count (count, or set in the brush path) and start. The old GetVertexOffset hid the fact that it also finishes the mapping. The name UnmapVertices makes that pairing with MapVertices explicit. ApplyPen(pen) and Apply(true) both become overloads of SetBlendMode, one taking a pen and one taking a bool, which matches what the ellipse and circle drawers already do with a bool argument.

I rename rather than add forwarding aliases on the base class. Aliases would leave two names for each concept, which is the problem I am trying to remove. A straight rename also lets the compiler find every call site. The override of ReleaseDeviceResources is a good example. Once the base virtual becomes ReleaseResources, any drawer still overriding the old name fails to build instead of quietly never releasing its effect and input layouts. Every drawer must move in the same step, including EffectGeometryDrawer, the circle drawer, Direct3DEllipseRenderer and probably others.

The IGeometryDrawer2 interface changes too. DrawLine, DrawPolygon and DrawFigure become three Draw overloads. Their parameter lists are (ElementPenDirect3D112D, Vector2[], bool), (Vector2[]) and (ElementBrushAndPenDirect3D112D, Vector2[]), so overload resolution is unambiguous. A caller passing a null pen or brush cannot become ambiguous, though, because the three overloads take different numbers of parameters. Because these are explicit interface implementations, only calls through the interface are affected, and every one of them needs updating.

Some behaviour must not move. The batching arithmetic stays as it is: the index back-step of 1 for strips and 2 for fills, and the Math.Min against limit or multiple. The topologies stay LineStrip and TriangleStrip, and the passes stay indexed as before. ChangeStage must keep the EnterStage contract, returning true only when the stage actually changes, so that input layout and pass setup happen only then. I also keep the RenderStage enum values this file uses, Stroke, Brush and Fill. The value names used in other drawers are a separate matter.

This is a rename, so tests should pin down unchanged output. Rendering a stroked polyline (open and closed), a dashed brush figure and a filled polygon should produce the same images as before. A vertex count above one batch should still draw continuous strips across batch boundaries. After device loss, ReleaseResources must actually run on each drawer and clear its effect and layouts so they are rebuilt. A build of the whole project is the main check that no old name is still referenced.